Opening the co-op help window a second time leaves the earlier window's panel on screen, so windows stack up. Each open should fully tear down any previous help window, with its whole panel, before showing the new one. The comment promises this already.

Both Create overloads call DestroyImmediate(instance) before building a new panel through GameView.CreatePanel and attaching a fresh CoopHelpWindowAction. The static instance is the component, not the panel. Destroying it strips only the script and leaves the "Coop/CoopHelpWindow" GameObject in the hierarchy. That breaks the comment's promise that two windows never coexist: the old panel stays visible, just without its behaviour. On the very first call, instance is probably still null, and passing null to DestroyImmediate is not the intent either.

I'll destroy instance.gameObject so the whole panel goes, and guard it with a null check. That check also covers the case where the previous object was already destroyed elsewhere, because Unity's overloaded null comparison treats it as null. Both overloads need the same fix. A test should open the window twice and assert that only one CoopHelpWindow panel exists under the parent. It should also check that the first open raises no error.